The 350 (2010) logger tab has no test guarding the rule that its cycle time, entered in seconds, must be shorter than its gas time, entered in minutes. The number of cycles should have no bearing on that rule. Saving must be refused when the cycle time is too long and accepted when it is short enough, whatever the cycle count. Without a test, a regression in that check would go unnoticed.

The only change I make is a test. The module's SaveMask is where the 350 (2010) settings get validated, and I have not checked that code itself, so the test pins down the behaviour I expect. I start the program as Materialflow with IsObbera350_2010 set and a user measurement type, then open TabLogger350_2010 through StartDefinePgm and set the NumericUpDown controls directly. The units differ, minutes for gas time and seconds for cycle time, so the comparison probably has to convert one of them. A check that mixed in the cycle count, or compared raw values, would go wrong.

The first case uses gas time 1 min, one cycle, and cycle time 120 s. That is longer than 60 s, so SaveMask must return false. The second case uses gas time 2 min, 120 cycles, and cycle time 30 s. That must pass even though cycles times cycle time far exceeds the gas time, which shows the cycle count plays no part. If the second case fails I join m_shown into the message so any dialog text shows up.